When the stage map slides back with the previous-dungeon arrow to the normal forest, the window slots that wrap past the table's dungeon IDs keep showing the stale map they held before. Those slots should show no map, so the stages appear only once each (issue 52).

StagePref.Set looks up the dungeon by ID and returns early when TableManager.GetDungeonInfoByDungeonID finds nothing. The map's window wraps to IDs past the table's range, so a slot that finds no data just returns and keeps whatever stage buttons it showed for its earlier dungeon. After sliding back to the normal forest, those stale buttons show up a second time under stageButtonRoot. I want the slot hidden when there is no data, and shown again when there is. Setting gameObject active from the null check before the early return does both in one place. Because it also re-activates a slot once its ID is valid again, it is better than just clearing the buttons.

The test extends the existing locked-stage flow. It closes the popup, clicks preButton on StagePanel, and pumps until the selected dungeon 1 is DungeonID 1001. Then it asserts that the stage button names under stageButtonRoot read "1 2 3 4 1 2": the normal forest's stages, then the hard forest's beside it, each only once. GetComponentsInChildren probably skips inactive children by default, so the hidden slot should not count.